In the Start scene the ad script still behaves as if it were in a level: it looks up level objects and can show the banners. Also, when a duplicate garage's banners are discarded, their ads stay on screen. Banners should stay hidden on Start, and discarded copies should take their ads with them.

The scene check in the ad script reads `loadedLevelName != "Garage" || loadedLevelName != "Start"`. That is always true, so on Start the script looks up Fueling and the other level objects. It then falls into the level branch, where banners show when exactly one of Loading and Paused is active. The fix is `&&`, plus a guard so the Loading/Paused branch runs only outside Start. I will reword its comment to say "in a level". Separately, when BannerTop or BannerBottom finds it is not the kept instance, it only destroys its own gameObject. Its `reklamObjesi` banner probably stays shown, so each copy should destroy that first.

For tests, I load Start, activate the Loading panel, run a frame, and assert that Advertisement is inactive. In the duplicate-garage test, I mark both of the copy's banners as shown and capture console output across the frame. I expect "hidden" twice, alongside the existing checks that the copy is gone and the original still shows.